The terminal abnormality handling in this display class uses bare numbers (1, 2, 4 … 8192) for the term-info part bits. They appear in the analog fault branches, in the switch that records each part's state, in the program-part mail text, and in the parallel bit array used to build the per-part mail wording. Readers have to check comments to learn that 2 means the program part, and a typo would go unnoticed. Please replace these literals with the named term-info bit constants already kept alongside g_dicTermInfoMessage. Behaviour, stored states and mail text must stay exactly the same.

Right now the code writes term-info bits as plain numbers. In the analog branch, both the conversion-error path and the plain-abnormal path call SSCommon.TryParseString((ushort)2) for strMainErr, and strMasterErr gets the same call only where sRecvDataList has at least two entries. They also look up TransConst.g_dicTermInfoMessage[(UInt16)2] to build strMailErr. A comment has to explain that key 2 is the program part. In the digital branch, a switch on usBit uses case 1, 2, 4 and so on up to 8192, and each case sets one property of sAbnormalData, from SpeakerMicTrouble to OptionIn6Trouble. After that, ProgramTrouble equal to "2" selects the program mail text, again through key 2. A ushort array usPartBits holds 1, 4, 8 … 8192 and runs in parallel with strPartTroubles.

None of this is wrong today. The problem is readability and how easily it breaks. The same meaning, "bit 2 is the program part", is written in at least five places. The parallel array only makes sense if you count positions. TransConst already holds the message dictionary keyed by these bits, and the named TERM_INFO_* constants live beside it. So the clear fix is to use those names everywhere the bits appear. I'm not adding a new enum or a helper that maps bits to properties. That would change the structure of the switch and of sAbnormalData's handling, and I want a change whose behaviour is identical and easy to review.

The switch sets a hard limit: case labels must be compile-time constants. So the TERM_INFO_* members have to be const, not static readonly, or the switch will not compile. I also need to confirm their declared type. If they are int instead of ushort, the switch on a ushort and the array initializer still work, because constant expressions in range convert implicitly. But SSCommon.TryParseString could have overloads for both int and ushort. In that case, passing an int constant where the code used to pass (ushort)2 would quietly pick a different overload. I need to look at that overload set before I rely on the substitution. The dictionary indexer is keyed by UInt16, so the same type question applies there.

The bit array needs care. usPartBits must keep leaving out the program bit. strPartTroubles also leaves out ProgramTrouble, because the program part gets its own mail text just above it. Index i of one array must still match index i of the other. I will write the named entries in the same order as the numbers, from speaker/mic through the call buttons, the restoration buttons, and option inputs 1 to 6, one per line, so the pairing can be checked by eye against the state array. Each switch case keeps its exact property assignment. Only the label changes, so a mistake here would be a label naming the wrong member. I will check each name against its old value: SPEAKER_MIC 1, PROGRAM 2, CALL_BUTTON1–3 are 4/8/16, RESTORATION_BUTTON1–3 are 32/64/128, and OPTION_IN1–6 are 256 up to 8192.

Nothing else in this file should need to change. The comment about key 2 can stay, because it still explains why the analog branch reports the program part. No other code file is touched. That only works if the constants already exist with the values above, which I'm assuming and will confirm.

A test should prove behaviour is unchanged. For each single bit in the digital status, the matching Trouble property should become "2" and no other property should change. An analog conversion error and an analog abnormal should both set ProgramTrouble to "2" and produce the same strMainErr and mail text as before. The per-part mail wording for a combination of faults should list the same messages in the same order. Checking that TryParseString returns the same string for the constant as it did for (ushort)2 would catch an overload change.